Int64Value.Add and Int64Value.Multiply report overflow and carry as if the values were 32-bit. For example, 0x7FFFFFFF + 1 is flagged as a signed overflow even though it fits easily in a long. Meanwhile, real 64-bit overflows, such as long.MaxValue + 1, are missed. Callers rely on these tag bits, so the flags should describe the 64-bit results the type actually produces.

Today Add computes the signed-overflow bit (tag 1) and the carry bit (tag 4) with the usual XOR formulas, but it masks them with 0x80000000. That tests bit 31, not bit 63, so overflow is judged at a 32-bit boundary. Multiply reuses the same add-style formulas on the product under that mask, which is wrong twice over: those formulas don't detect multiplication overflow at all. For Add, changing the mask to 0x8000000000000000 is enough, because the XOR expressions are correct for 64-bit two's-complement once they look at the sign bit. For Multiply, no single-bit trick will do. I'll compute the full product in Int128 for the signed case and in UInt128 for the unsigned case, then compare each against the truncated 64-bit product. That is simple and exact.

The existing tests assert the old behaviour, so they need rewriting. For Add: 0x7FFFFFFF + 1 should give tag 0, long.MaxValue + 1 should set bit 1, and -1 + 1 should set the carry bit, giving 4. For Multiply: 2^32 times an unsigned 2^32 should give 5, since both widenings overflow. 2^62 * 2 should set bit 1 only. 2^31 * 2^31 fits in both and should give 0.